In the sublinks tab, choosing 添加子链 from the grid's context menu opens the info panel for a new sublink. The link text box there never becomes editable, so nothing typed into it ends up in the pending-add table for upload. Users should be able to type the link text for a new sublink and have it kept (as subdes1) once the field loses focus.

Today the sublink info panel's EnableControl(bool enable) has an empty body. However the add path calls it, textLink, textUrl and cmbPause keep whatever enabled state they started with, so the new row can't be filled in. I'm giving the body what it presumably always meant to do: set textLink, textUrl and cmbPause to the value passed in, and tie cmbDevice to IsAllDataAdded() instead of to the flag. That way the device combo only opens once the required data is present. The image-sublink panel has the same empty EnableControl, and I'm filling it the same way with changeImgBtn in place of textLink. That matters there too. With a null cmbDevice.EditValue the change-image handler would throw, so keeping the button disabled in that case protects it. I still need to check that the add menu item actually calls EnableControl(true).

The test should go through the real UI path. It focuses node 2201 in accTreeList, invokes ContextMenuStrip_ItemClicked with addMenuItem, and asserts that textLink is enabled. Then it sets the text, raises OnLeave, and checks that ADSUBLINK_OpInfo_Add_10.subdes1 holds "RunShoeSale". That pins down both the enabling and the commit-on-leave.